Several members that the app state code relies on have opaque or misleading names: the host's view settings, the main window's progress-bar text helper and its argument, and the splash and settings calls. The code is hard to read and easy to misuse. They should get names that describe what they actually hold or do, with behaviour unchanged.

The scheme-loading path passes Host.ViewSettings to ApplyOpeningResult, and the OLE close path sets AppSettings.progressBar.OLEText from MainWindow.GetProgressBarText(MainWindow.CaptionSuffix). Neither name says what the value is. The value passed in is probably a counter, not a caption suffix, and the text it produces probably describes a client count, not progress. The settings object looks like the options view's settings. Nearby, the splash and host use calls with unclear names (dwv, dsy) that really paint the splash and apply the settings store.

I am renaming rather than wrapping the old members in new ones, so that no second, misleading name stays around to invite wrong use. These are pure renames, so every call site must move in the same step: this file, the splash setup, and probably other callers I still need to find. Nothing should change at runtime. A test should check that OLEText after close holds the same string as before and that opening a scheme still applies the same view settings.